The tutorial arrow's bobbing-and-squash animation in TutorialGUI uses one-letter locals (`b`, `l`) that say nothing about what they control. That makes the animation hard to read or tune. The locals should have descriptive names, and the arrow should behave exactly as it does now.

In the arrow update, when `ArrowParent` exists, `ArrowTime` advances by `TimeWrapper.DeltaTime() * 5f`. The arrow's position is `ArrowInitialPosition` plus `Mathf.Sin(ArrowTime) * Vector3.up` scaled by a local `b` of .4f. A second local, `l`, is `Mathf.Sin(ArrowTime) * .1f`. It stretches y by `1 + l` and narrows x by `1.1f - l`, and z copies x. Nothing is broken. The only problem is that `b` and `l` hide their meaning: `b` is the bob height and `l` is the squash-and-stretch amount.

I'm renaming them to `bobHeight` and `stretch` and leaving every expression and constant as it is. I'm not turning them into serialized fields or class constants, because that would widen the change and could invite inspector overrides. Both are method locals, so nothing else in the project refers to them. Behaviour should stay identical, and a quick check that the arrow still bobs and squashes as before is enough.